When a recurring invoice number is already taken, the next candidate number is read from a fixed position in the string. This only works for merchant codes of one particular length. Other merchants get wrong or zero sequence numbers, so no free invoice number is found. The next free number should be found for any merchant code length.

The candidate number is built as merchantCode, a dash, a four-digit sequence, and "-R-0001". On a collision, the code takes Substring(7, 4) and parses it with int.TryParse. That offset only lands on the digits when merchantCode plus the dash is exactly seven characters. With a shorter or longer code, the slice picks up dashes or letters. TryParse then fails and leaves nextNumber at 0, so the retry probably keeps producing "0001" and never moves past the collision. It may also parse the wrong digits.

I'll locate the digits relative to the parts I actually know. They start after prefix, which I need to confirm is merchantCode plus "-", and they run up to the fixed "-R-0001" suffix. Taking the span between those two, instead of a hard-coded width of 4, also covers a sequence that has grown past four digits, since ToString("0000") doesn't cap the width. Tests should cover merchant codes of several lengths, a sequence at 9999 rolling to 10000, and several consecutive collisions, each moving forward by one.